On the radio-link (9A) form, saving and then continuing to edit silently alters what was saved, because later comparisons write screen values into the stored entries. Also, pressing "Habilitar" to unlock a validated form only clears the validated flag on the first entry, so the other entries stay marked as validated. Saved data should change only when the user saves, and unlocking should clear the flag on every entry.

After Guarda, the save handler rebuilds _auxLista9A by adding the very objects held in Persistencia.Lista9A. The comment says it outright: from then on Comparar writes screen values straight into the saved entries. So the baseline and the persisted data are the same objects, and unsaved edits leak into Persistencia. The fix is to add Persistencia.Lista9A[i].Copia<Clase_9A>() so the baseline gets its own copies. Resetting HaCambiado then touches only the copy, which is what I want. The 5A and 9B handlers have the same aliasing and get the same treatment with their own Copia.

In the Habilitar branch, only Persistencia.Lista9A[0].Validar is cleared before the loop that re-enables each tab. Any later entry keeps Validar set, so code that reads per-entry flags would still see it as validated. The loop already walks every entry, so I clear Validar for each i there. The existing line for index 0 becomes redundant but does no harm. A test should check two things. First, editing after a save leaves Persistencia.Lista9A unchanged. Second, unlocking a form with several entries leaves Validar false on all of them.